The accountant's partner program login link (B7) has no test coverage. The help menu links Search, Community, Support and What's New are already checked to resolve through the shared help lookup, and the partner program link goes through that same lookup. It should be checked the same way, so a broken or missing address for it is caught like the others.

HelpMenuLinksAreLookedUp builds an array of topic names: "Search" plus the Community, Support and WhatsNew members of mgrGXStatic.genmCeresLinks as strings. It registers an English and a French address for each topic with mobjService.Add, then checks that each topic resolves to its address and that a lookup with no topic falls back to the home address. The partner program login link probably uses the same utlForm.ShowHelp lookup, keyed by genmCeresLinks.PartnerProgramResourceCentre. It is not in the array, so nothing exercises it.

The simplest fix is to add PartnerProgramResourceCentre.ToString() to that array, rather than write a separate test. The loop then registers and checks it exactly as it does the menu topics. The summary comment should also mention B7 and describe the new topic. The no-topic fallback to home stays as it is. The test should fail if the enum member's name stops matching the key the lookup uses.